Several call sites lean on optional or named arguments for CheckObjectives, DoMatchCollect and RangeFloat. Those methods are expected to drop their defaults, so every caller must pass each argument explicitly. Otherwise the build breaks and the intended values become unclear.

Right now, after an item is placed, FWorld calls CheckObjectives with the named arguments mainThreadOnly: true and trainOnly: true. The tile-collect path calls DoMatchCollect with only the target list. In the unit code, RangeFloat() has no arguments and CheckObjectives() is called bare. Once these methods take their parameters without defaults, or no longer use those names, these calls stop compiling. So every caller has to say what it wants. For DoMatchCollect I pass 1 and true. For the crit roll I pass 0f and 1f, which probably keeps the behaviour of the old default range, but that still needs a look.

One call changes meaning. The post-placement CheckObjectives goes from two flags set true to all three flags false. That turns a restricted check into an unrestricted one, so I need to confirm that running the full objective check there is wanted. A test should check that placing an item triggers objective completion as expected. It should also check that collecting from a tile still returns false when nothing is collected.